The codebase is full of redundant casts: int literals cast to int, and XML parse results cast to the type they already have. This noise makes the code harder to read. Remove the casts everywhere without changing any value or behaviour.

In the league invite setup, the test invite data gets `_honor`, `_teamnerId`, `teamerServerID` and `_combatType` as int literals with an explicit `(int)` cast. A cast on an int literal does nothing. The same pattern appears across the data loaders, where every `XMLDataHelper.Parse` call is cast to `int` or `string`. Those casts are probably redundant too, because the helper looks like it already returns the type of the default value passed in. I'm doing this as one sweep so the style is consistent, rather than fixing only the spots I happen to touch.

The values 500, 32834, 150 and 50 stay exactly as they are, and so does the order in which the data is built and handed to `MsgInviteDataMgr`. If any of these fields turns out to be a narrower integer type, a constant literal in range still converts implicitly, so no cast is needed. For a test, the build should compile cleanly, and the invite and each loader should give identical field values before and after.